This HullSelector component file has a long list of using directives, and many of them import namespaces that nothing in the file uses. That clutter hides the real dependencies and makes the file harder to read and keep up. The file should declare only the namespaces and aliases it actually needs, and it should compile and behave exactly as it does now.

The file's header imports a broad set of namespaces: Lib.Core.Port, Lib.Core.Net, Lib.Engine.ObjectLibrary, Lib.Engine.ClientSettings, several Game.Controllers sub-namespaces (ComponentControllers, Processes, Factory, Library), Game.UIControllers.SpawnLibrary, and a PlayerDataS alias for Lib.Engine.PlayerData. None of these appear to be referenced in the component. I plan to drop them and keep the ones the file really uses, including the GameData alias, the Fleet and Managers controllers, and the FleetManagerDialogV2 components. The same cleanup is happening in other files at the same time. Where a file ends up with a name clash, such as Vector2 or a "Game." prefix that resolves ambiguously, the fix there is an explicit alias or global:: qualification rather than keeping unused imports.

The risk is that removing a namespace silently breaks the file, either through an extension method or a type that is resolved only through one of those usings. So the real check is that the project still compiles cleanly and that no type now resolves to a different namespace. There is no behavior to test beyond a successful build.